The employee master report query is broken when the pay setup has deductions but no earnings. The pivot column list then starts with a stray comma, which gives invalid SQL. When there are no earning or deduction components at all, the report still builds a pivot query with an empty column list. The first case should give a valid column list starting with the first deduction, and the second should give no query.

The column list Cols is built first from the earnings and then from the deductions. Each deduction is added as ",[name]" followed by its _Currency and _Account columns, on the assumption that an earnings column already comes before it. The old comment even admits that with no earnings the list begins with a comma. That leading comma ends up in the pivot's "for Col in (...)" and breaks the query. I could strip a leading comma after the loop. It is cleaner to add the comma before a deduction's name only when Cols is already non-empty, which matches how a separator should work. The _Currency and _Account parts always follow a name, so they keep their comma.

If both lists are empty, Cols stays empty and string.Format would still produce a PIVOT over "()", which is invalid. I'll return string.Empty for strQuery in that case. Callers probably need a look to confirm they handle an empty query. The test should cover both cases. When one component is switched to a deduction type, the pivot list should read [Basic],[Basic_Currency],[Basic_Account],[Provident Fund] with no leading comma. When every component is set to a non-earning, non-deduction type, the result should be the empty string. The test must restore the component types in a finally block.